The SAP import helpers have built up leftover clutter that makes them harder to read and review. One method computes a set of calculation-set field names through reflection and never uses the result. Elsewhere there are temporaries that are used once, a query variable that exists only to make one call, and an explicit cast that appears unnecessary. The code should be tidied so it reads plainly, with no change to what gets written to the database or to the log.

Before the calculation-set loop, the method builds `currentSet` from `tupleToCompare2` and then reflects over the public static `Guid` fields of `TblSapCalculationSet` to produce `elt`, an array of field names. Nothing reads `elt` afterwards, so the reflection and the hash set are wasted work and mislead the reader. I will delete both. If `tupleToCompare2` is a lazy sequence, dropping this block means it is enumerated once fewer, which should only help, but I should check how it is produced. With the reflection gone, the `System.Reflection` using directive may be left unused, so I need to check whether anything else in the file still needs it.

The remaining edits are inlining. `query2` only exists to call `InsertOrUpdate`, so I can call it on `ctx.GetTable<TblSapCalculationSet>()` directly. `cur` is used once, in the first log line. `time` is used once, for `timeCreation`. `timeEditing` already calls `DateTime.Now` separately, so the two timestamps could already differ by a few ticks. Inlining `time` does not change that. The `(decimal)` cast on `i.Ammount.GetValueOrDefault()` can go only if `Ammount` is already a nullable decimal, or if the target property accepts the value without the cast. I need to confirm that, because dropping a narrowing cast from a `double` would stop the code compiling. It must not be allowed to silently change the stored value.

Related helpers get the same treatment: unused locals, redundant filters and magic status numbers. Since the intent is zero behavioural change, a test should compare before and after on the same input. It should check the rows upserted into the calculation-set table and the log text, apart from the leading timestamp. It should also check the `Ammount` values written for SAP transactions and the `timeCreation` and `creatorName` fields on new `CRS_SapContract` records.